When the query for an Android get-from-customer record finds no matching row, loading it fails in a confusing way: reading the columns throws, the error is swallowed, and the user sees nothing. A missing record should come back cleanly as null. Real database errors should be shown to the user instead of disappearing.

The first method opens the connection, runs the reader, and calls dr.Read() without checking what it returns. If no row matches, the value reads that follow the GetOrdinal calls hit an empty reader and throw. The catch then sets _AndroidGetFromCustomerDATA to null and does nothing else, so "no record" and "database failure" look the same, and neither is ever reported. I'll test the result of dr.Read() and return null at once when it is false. That makes the empty case an ordinary result, not an exception, and the using blocks still close the reader and connection on that early return.

In the catch blocks of both methods I'll call XtraMessageBox.Show(ex.Message), so real SQL or conversion errors reach the user. The first catch also returns straight away. The methods still return null on failure, so callers probably need no changes, though it is worth checking how they handle null. A test should check that a lookup with no matching id returns null without a message box, and that a forced SQL error shows the message and returns null.